The issue-tracking record classes use cryptic one- and two-letter names for things they depend on everywhere: the base type of the child-issue collection, the methods that add a field filter or merge one select criteria into another, and the attributes that map properties to fields. Nobody can tell at a glance what a property annotation means or what a criteria call does, which makes the hierarchy and prioritization queries hard to review. Issue and IssueList should use the project's descriptive names for these, consistent with the other record classes, and behave exactly as before.

Right now Issue's nested ChildIssueCollection inherits from fA. Its constructor builds a RecordSelectCriteria and calls `e` on it with a field name, an operator string and the parent's RecordId. SelectMatching creates a fresh criteria and calls `j` twice, once with the caller's criteria and once with the stored one, before handing the result to the database. GetPrioritizationRelatedRecordCriteria and the two IssueList methods that scope by project or parent issue also use `e`. The persisted properties (Summary, Description, Resolved, Priority, Resolution, IsExpanded) carry `fw` and `fi` attributes, NameLevelExpansionCombo carries only `fw`, and RecordId carries `eZ`.

None of these names says anything, so the code reads as noise. The sibling record classes are moving to descriptive names: ProjectContact's child collection now derives from RecordCollectionBase and calls AddFilter and AddCriteria, and Objective's criteria builder uses AddFilter. Issue should match, or it will stop compiling as soon as the old names are gone.

The mapping is one-to-one. fA becomes RecordCollectionBase. `e` becomes AddFilter, since every call passes a field, an operator and a value. `j` becomes AddCriteria, since it merges a whole criteria object. `fw` becomes FieldMapping and `fi` becomes PropertyMapping. `eZ` on RecordId becomes RecurringCalendarEvent, the name that attribute type now carries. That name does not obviously fit a record id, but I keep the "RecordId" argument and leave any question about the name for separate review. I could have added thin wrappers that keep the old names alive, but that only keeps the unclear names around. A straight rename at every call site is smaller and matches what the other classes already do.

The arguments stay exactly as they are. The encoded field-name and operator strings are passed through StringLookup.a unchanged, and I don't touch their contents. Other files are switching to a StringDecoder.DecodeString helper. Whether this file should follow needs a separate look, so I leave StringLookup.a here. I also keep the order of the two attributes on each property as it is, FieldMapping first on some and PropertyMapping first on others. Attribute order shouldn't matter, but there is no reason to change it in a rename. Issue still derives from fB and IssueList from fD. Those bases are outside this rename and stay as they are. The remaining single-letter calls on the database (`a().a().a(...)`) also stay. NameLevelExpansionCombo gets only the FieldMapping attribute, which matches what it had before.

Anything that finds these attributes by reflection, whether by type or by name string, has to be checked so the renamed types are still picked up. The same goes for any other caller of `e` or `j` in the project. The compiler will catch direct method calls, but not string-based lookups.

Tests should pin down that behavior is unchanged. A ChildIssueCollection built from an issue should return only children whose parent id matches, and SelectMatching should still combine the caller's filter with that parent filter. The prioritization criteria should filter on both project and parent issue. The IssueList constructors should restrict by project or by parent issue only when the id passed in is not null. A reflection test over Issue's properties should confirm that each persisted property still has the same mapping attributes with the same names as before.